Several comments in the PresentationConverter2Oox sources run past the line width the rest of the code keeps to. This goes for XML doc summaries and ordinary // notes alike, so they are awkward to read in a narrow editor or in side-by-side review. Please rewrap these comments to fit the usual width. Keep their wording and meaning exactly as they are, and leave all code untouched. The converter's output must not change in any way.

The comments that overflow are explanatory notes. One is the summary on WriteSlideMaster. Another, in the shape hyperlink code, explains why WriteHyperlinkRelationships is only called when the text container has paragraphs of its own. A third, in the notes placeholder code, says the notes slide's relationships hold no links. Each sits on one or two overlong lines. The partial class PresentationConverter2Oox is spread over several files, and the same problem shows up in the sibling files. Those cover link hrefs, behaviours, target shape ids, coordinate conversion, locale lookup and the nested RTF construction notes. It makes sense to fix them all at once so the class reads the same way everywhere.

I am only re-breaking lines. I am not rephrasing anything. These comments record constraints that matter. One is that the Start and End RTF calls must stay paired in order. Another is that ConvertToHundredthPoints must write only text while the val attribute is open. Changing the words could blur those points. Each file keeps its own indentation, whether tabs or spaces, and its own comment style. The /// prefix stays on doc lines, so the summary still parses as XML documentation.

The code lines with long file URIs in string literals also exceed the width, but they are code, not comments, so I leave them alone. Since nothing executable changes, a clean build with the existing tests passing is enough. A line-length check over comment lines could guard against the same problem coming back.